Several local variables and parameters in the game screen code have names that mislead a reader. A signed-in gamer is called `player`, a controller index is called `player` or `playerInGame`, a sign-in check is stored in `privilege`, and an enemy is called `t` across a long collision and targeting block. This makes the input, join/leave and enemy logic harder to follow and review, and it invites mistakes where a player object and a controller index get mixed up. The names should say what each value is, and gameplay behaviour must not change at all.

The input code loops over `Gamer.SignedInGamers` to find a gamertag for a controller, naming each element `player` even though it is a `SignedInGamer`. The join/leave handling declares a `PlayerIndex playerInGame` that only receives the `out` result of `IsNewButtonPress` and `IsNewKeyPress`. In the console branch, a bool named `privilege` is set when some signed-in gamer's `PlayerIndex` matches `i`, and the player is removed if the pad is disconnected or that bool is false. The enemy update casts each scene object to `Enemy` as `t`, then clamps its position, resolves damage both ways and picks the nearest target. `AddNewPlayer` and `RemovePlayer` both take a `PlayerIndex` named `player`.

None of this is wrong in behaviour; the issue is that the names describe the wrong thing. `privilege` suggests a permission check when it actually records whether the profile on that controller is still signed in, which is the same test the join branch already stores in a bool called `signedIn`. `playerInGame` reads like a `Player` instance but holds a controller index. A `PlayerIndex` called `player` sits right next to `m_Players[i]`, which holds real `Player` objects, so a reader can easily confuse the two.

I will rename by meaning and keep everything else as it is. The `SignedInGamer` loop variable becomes `gamer`, and `privilege` becomes `signedIn` to match the join branch. The `out` variable and the two method parameters become `playerIndex`, since that matches the type and the `PlayerIndex` property they are compared with. The enemy becomes `enemy`. I considered also folding the two sign-in loops into a shared helper, since they do the same check, but that is a structural change rather than a rename. It can come later on its own, so that this change stays easy to review.

The main thing to check is scoping. C# rejects a local whose name clashes with one in an enclosing scope. So before I reuse `playerIndex` in the join/leave block, I need to confirm that no enclosing or overlapping scope in that method already declares `playerIndex`. The gamertag loop compares against a `playerIndex` variable, which is probably in a different part of the method or a different method, but I need to verify that. The two `signedIn` bools are in sibling branches of the same if/else, so they do not clash. The `out playerIndex` value is overwritten by each call and its result is never read, so renaming it changes nothing. Every use of `t` must change, including the ones inside `CircleCollider` casts and the collider-disabling loop, otherwise the build breaks.

These are private locals and parameters, so callers of `AddNewPlayer` and `RemovePlayer` pass their arguments by position and should not need to change. I still plan to search for any named-argument call sites to be sure. Comments that mention these values do not name the old identifiers, so they can stay as they are.

There is no new behaviour to test. What matters is that the build succeeds and that behaviour is the same as before. The checks should confirm that joining with Start still needs a signed-in profile, and that Back from the controlling or last player still pauses. On console, a player must still be dropped on pad disconnect or sign-out, and A or Space must still restart once all players are dead. Enemies should still clamp to the limits, deal and take damage as before, and chase the nearest living player.